The hand-written render-tree code in the layout and several pages carries redundant explicit casts on component parameter values and callback delegates. Examples are casts to Func<Task>, Action and Action<bool> when building EventCallbacks, nullable or interface casts on parameter values, and a raw integer comparison of the Android SDK level. These casts add noise, hide intent, and make the builder code harder to read and maintain. The code should be cleaned up so it reads naturally and behaves exactly the same at runtime.

In the layout, the spinner's OnCancelar callback is built from OnCancelarClick cast to Func<Task>. The app-bar button's OnClick is built from ToggleDrawer cast to Action. The drawer's OpenChanged lambda is wrapped in an Action<bool> cast. EventCallback.Factory.Create has overloads for Action, Func<Task> and their generic forms, so method groups and lambdas should bind without help. The casts appear to be there only to force an overload choice. Dropping them should still pick the same overloads: the async method binds to Func<Task>, the void method to Action, and the assignment lambda to Action<bool> under Create<bool>. I need to confirm that OnCancelarClick and ToggleDrawer each have a single signature, because an overloaded method group could become ambiguous.

The same cleanup applies to the other pages. AddComponentParameter takes object, so a value like Justify.FlexEnd boxes to the same runtime value whether or not it is cast to Justify?. A boxed nullable with a value is indistinguishable from the boxed underlying value, so the component receives the same thing. The same holds for the Counter value 500 and Size.Small. The DateMask and Miembro.IdsGrupo casts to interfaces don't change the object passed. In the Android update service, comparing Build.VERSION.SdkInt against BuildVersionCodes.P states the intent better than casting to int and comparing with 28. P is API level 28, so the condition is unchanged.

No behavior should change, so the compiler is the main check. A quick test should confirm that clicking the menu toggles the drawer and that closing it by overlay keeps _open in sync. It should also check that the spinner's cancel still fires and that the date mask and group selection still work.